The run type that carries a label over a range of positions, and the ordered list that holds such runs, use meaningless one- to three-letter member names. Callers in the page mapping and offset code end up reading like "span.iuz", "span.ivb", "labels.h" and "result.i(...)", so it is hard to tell a start from an end or an add from a lookup. Give the members of both types descriptive names that say what each one is, and update every caller. Behaviour must not change at all: the same merging, dropping of empty runs, lookup and copying.

The run struct has three fields, iuz, iva and ivb. The doc comments say they are the first position, the position after the last one, and the label. It also has a property d, whose getter returns iva minus iuz and whose setter moves iva to iuz plus the value, and a method b that adds an offset to both ends. The list class exposes j for the default label, k for whether empty runs are kept, and h for the count. Its other short-named members are i, a and au. The method i appends a run, merging it into the last run when asked and when that run ends where the new one starts with an equal label. It drops a run whose end is at or before its start unless empty runs are kept. The method a is a binary search that returns the index of the run holding a position, or -1. The method au makes a copy with the same settings and runs. The comments already have to explain every name, which shows the names carry no meaning.

The need is plain readability. In the mapping loop that splits runs against segments, lines like "head.iva = segment.Start" and "head.b(segment.MappedStart - segment.Start)" hide the fact that the code cuts a run at a segment boundary and shifts it into output space. I will use Start, End and Label for the fields, Length for d, and Shift for b. On the list, DefaultLabel, KeepEmpty and Count replace j, k and h, and Add, IndexOf and Clone replace i, a and au. These follow the usual .NET collection vocabulary, so the list reads like any other collection. I also rewrite the doc comments that mention j, k and "unless k" so they use the new names.

I considered adding descriptive wrappers and keeping the short names for compatibility. Both types are internal, though, so every caller is inside this project and a straight rename is cleaner than two names for one thing. I am deliberately leaving the neighbouring types, AnchorCollection and RangeEntry, with their short names for now. The bridge code that copies RangeEntry's iuz, iva and ivb into the renamed fields still works, and renaming those types is a separate step.

Callers have to follow. These include the mapper that splits runs by segments, the gap builder that reads DefaultLabel and KeepEmpty and passes Start, Length and Label on, and the offset mapper that calls IndexOf and Count and reads End and Label. The span builders set Start, Length and Label and then Add, and the rows-text parser adds runs with object initializers. One spot needs care. A helper defines an extension block on LabelList with a Count property forwarding to h. Once the class has its own Count, that extension forwards to the instance member and is redundant. Its comment "(h)" is also stale, so it probably should be removed or at least corrected.

The edge cases all keep their current rules. Add still drops runs with End at or before Start unless KeepEmpty is set. Merging still requires that merge is passed, the last End equals the new Start, and EqualityComparer reports the labels equal. IndexOf still returns -1 for a gap, and the offset mapper's fallback still uses the last run's End. The Length setter still moves End and never Start, so the cut at the unit limit, from start 95 to end 100 in the comment's example, behaves as before.

Since this is meant to change no behaviour, tests should pin down the current semantics. Adding adjacent equal-label runs with merge on should give one run. With merge off the count should stay at two. An empty run should be dropped by default and kept when KeepEmpty is set. IndexOf should hit the right run and return -1 in a gap or past the end. Shift should keep Length unchanged, and Clone should copy DefaultLabel, KeepEmpty and every run. A mapping round-trip through the page mapper should give the same output as before.